The test client's form posting cannot yet drive everything the enquiry page needs. A multiple-selection list, such as the employees assigned to a lead, can only carry one chosen value, because each field name appears once in what is posted. Files cannot be uploaded at all, since only URL-encoded posts are sent. Checkboxes and radios that have no value attribute are posted with an empty value, but a browser sends "on". The client should post what a real browser posts in all three cases, so the new lead, enquiry and quotation tests can exercise these controls faithfully.

Today `Post` copies `Form`, a dictionary keyed by field name, into another dictionary, adds the button or the `__EVENTTARGET`/`__EVENTARGUMENT` pair, and sends that as `FormUrlEncodedContent`. A dictionary holds one value per key, so a listbox with several options chosen cannot be represented. I don't want to change `Form` to a multimap, because `Set`, the parsing and every existing test rely on its shape. Instead I'll add a trailing `params (string Name, string Value)[] more` to `Post` and concatenate those pairs onto the dictionary's pairs. `FormUrlEncodedContent` takes any sequence of key/value pairs, so repeated keys pass through. Each extra name goes through `NameOf`, so callers can use an id or a name, as they already do with `Set`. Existing callers are unaffected because the array defaults to empty. A caller puts the first selection in `Form` and the rest in `more`.

File upload needs multipart. I'll add a separate `PostFile` that builds `MultipartFormDataContent` from every `Form` entry plus the button. A file part, named through `NameOf`, is added only when content isn't null, so a test can also submit with no file chosen. It doesn't support an event target, which is fine for a button-driven upload.

The parser currently stores `Attr(tag, "value")` for checked checkboxes and radios, and that yields an empty string when there is no value attribute. ASP.NET checkboxes render without one, and the browser sends "on". I'll use "on" when the tag lacks ` value=`. Tests should pin down that several assigned employees all get saved, that an upload with and without a file both post back correctly, and that a checked box round-trips as checked.